When the Remote Instruments Server cannot open its TCP port, typically because another server is already running on the machine, it should not fail obscurely. It should tell the user and the log why it cannot start, then exit. The server should also make the N7016A and N7018A servers available to remote clients.

Right now the entry point sets the program type, creates the log window, calls VFRemoting.StartServer() and runs the window. Nothing catches an exception from StartServer. If a second instance starts while the port is taken, the user gets an unhandled exception rather than an explanation. I'll wrap the call. The message will name VFRemoting.Port, ask whether another server is running, and append the exception text. It goes to VFLogger.Instance.Critical and to Services.UserInteraction.ShowMessage, and then I exit with code 1. Exiting beats carrying on with a log window that can't serve anything. I need the Logging using for that.

Once listening succeeds, I'll register VFN7016AServer and N7018A.VFN7018AServer as singleton types before Application.Run, so clients reach one shared instance per fixture. The new N7018A client tests start the server and register VFN7018AServer in-process the same way, so they pin down the registration path. The port-conflict path probably needs a manual check.